Saving the system flags can wipe them. If the database rejects one of the rows, the flags stored before are gone or only partly rewritten, and the caller cannot tell that anything failed. A failed save should leave the earlier flags intact and report failure. Also, a flag's check value is currently dropped when the flag is added.

Right now SystemflagItems.Save runs "delete from Systemflag" before it calls BeginTransaction, so the delete is never part of the transaction. It commits in a finally block, which means it commits even after the catch has already rolled back. If an insert throws, the table is left empty or half filled, and the method is void, so the caller never finds out. I'll move the delete inside the transaction. CommitTransaction should run only after the last insert. The catch should roll back and return false, and a successful save returns true. Callers that ignore the result still compile, though the ones that should react to a failure need a look. I am also making Add set item.Check, since the check value is passed in but never stored.

The test should save once, then add a trigger that aborts the insert for one particular id and change a flag. It should check that Save returns false, that the row count still equals flags.Count, and that the earlier value at a known adr is unchanged.